In the mall API, a phone number with no enabled sys_user account, or a wrong verification code, should get the handler's own clear refusal. Today these requests do not reach that message. The lookup finds nothing, and the handler fails on the empty result before it can answer. The caller sees a generic server error instead of "账号不存在，请联系管理员!" or "验证码错误!". These are ordinary inputs, like a mistyped number or an expired code, so they should get the intended failure response and not a crash.

Each of these handler methods calls GetModel with a ParamQuery, for example UserCode plus IsEnable=1 on sys_userService, or Moblie, Code and TimeToken on sms_SendMsgService. It then checks string.IsNullOrEmpty(userInfo.UserId), smodel.GUID or userInfo.UserCode right away. Those checks only work if GetModel gives back an empty object when nothing matches. Other call sites in the same namespace are getting the same treatment, which suggests GetModel probably returns null when there is no row. If so, the property access throws a NullReferenceException before AjaxFail runs.

I want the existing "missing" checks to go on deciding the outcome. So I'll coalesce each result with a fresh instance: `?? new sys_user()` or `?? new sms_SendMsg()`. A blank object has null strings, so string.IsNullOrEmpty treats it exactly as the code already expects, and the error messages and status codes stay as they are. The alternative is to add explicit null checks before every property read. That would repeat each failure branch, and a missed site would still crash. Changing GetModel itself to return blanks could alter callers elsewhere that rely on null, so I'm leaving it alone.

There are three call sites here: the account check, the SMS code check, and the second account lookup that selects only UserCode. The sibling handler in the same namespace needs the same fix for sms_SendMsg, sms_Consumer and sms_ConsumerVisitor. For the visitor, the fallback's ID is 0, so the insert branch is taken. Tests should send an unknown mobile and a wrong code, and check that the response carries the exact refusal text rather than a server error.